Editing a pending order does not work. Confirming an edit sends no update to the server, does not check the take-profit and stop-loss values first, and records nothing in analytics. The screen the edit came from is also not passed on to the update. We want confirming an edit to check any selected take profit or stop loss and show their errors without sending anything while they are invalid. Otherwise it should send the update, load the order as the server now holds it, and record an edit-order analytics event only when the update succeeds.

The edit-order builder family declares what it needs but never sets it up. `UpdateOrderCommandBuilderBase` has fields for the localization provider, the orders repository, the update action and an `IValidator<ITransactionLimitOptionsProperties>`, but no constructor assigns them. Nothing overrides the steps that send the update and fetch the result. `OnActionSourceAttached` is empty. In `UpdateOrderCommandBuilder` the `_analyticsService` field is never assigned, and `TrackEditOrderIfSuccess` has an empty body. So an edit can neither be sent nor reported.

I'll give both classes constructors. The base one passes the shared dependencies up with `NotificationConfirmationSource.TradesAndOrdersNotification` and gets its validator from `ITransactionOptionsViewModelValidatorFactory.Create()`, which now returns the limit-options validator. The derived one adds the analytics service. The base `SendUpdateRequest` runs the validator against `DataContext` and writes the outcome into `DataContext.IsValid` so the screen can show the option errors. When validation fails it returns null. The parent command's `ExecuteCommandAction`, which I'm filling in alongside this, stops on a null result, so the invalid case sends nothing and opens no error dialog. When validation passes it calls `_updateOrderAction.ExecuteGuarded(DataContext)`, which is probably the guarded entry point the other actions use. `GetResult` reads the order back from `_ordersRepository.GetOrder`. The id arrives as a `long` and the repository takes an `int`, so it gets a narrowing cast. That is worth a look if order ids can grow past that range.

For analytics, the derived builder overrides `SendUpdateRequest`, awaits the base and then calls `TrackEditOrderIfSuccess` with the response. I could have put tracking in the shared `ExecuteCommandAction`. That would tie every builder in the family to analytics, and only the plain edit command owns an analytics service. Keeping it in the override leaves the base free of that concern.

"Success" has to be read strictly. A null response means validation failed and nothing was sent. A response with a non-empty `ErrorMessage` means the server refused the edit, and the parent shows that message in a dialog. Neither case should be tracked. The event carries the direction, the market's underlying type name and the market name, plus whether take profit and stop loss are selected. The market is reached through a cast to `ITransactionProperties` with a null-conditional, so a missing market gives a null type name rather than a crash. The option checks compare `Selected == true`, so a missing option counts as not selected.

`OnActionSourceAttached` should call the base first, which now does the same in the parent. It then attaches the action source to the update action's execution context under `ExecutionContextKeys.ActionSource`. This happens only if the action implements `IExecutionContextHolder` and the context is not null, so an action without a context is skipped quietly. Outside this class, `ITransactionLimitOptionsProperties` needs the `TakeProfitOption` and `StopLossOption` properties for the validator. The factory needs `Create()`, and the `MarketName` extension on the edit view model supplies the name I pass to analytics.

Tests should cover four cases. An invalid selected stop loss sets `IsValid` to false, never calls the update action and tracks nothing. A valid edit calls the action once, loads the order by its id and calls `TrackEditOrder` with the expected flags and names. A response with an `ErrorMessage` tracks nothing. Attaching an action source reaches the update action's execution context when it has one and does nothing when it has none.